Documents whose Categories text contains more than one "A" category are classified wrongly. "AIII AII" never yields id 7, and "AIV AI" never yields id 1. Every qualifying occurrence in the text should count, not just the first, so applicants get all the categories they hold.

Today the code takes `categories.IndexOf("AI")` and looks only at the character right after that first hit. It accepts the hit if the string ends there or the next character is neither "I" nor "V". The "AII" check works the same way: it accepts the first hit if the string ends or the next character is not "I". Because only the first occurrence is examined, an earlier "AIII" or "AIV" hides a later bare "AI" or "AII". One fix would be a loop that calls IndexOf with a moving start index. A regex with a negative lookahead, "AI(?![IV])" and "AII(?!I)", says "this token not followed by…" directly and tests every position. The lookahead also succeeds at the end of the string, so the old length check is not needed.

The same logic sits in a sibling class, and I am updating it the same way, including its comment. The "AIII" check stays a plain IndexOf. Tests should pin these cases: "AIII AII" gives 7 and 8, "AIV AI" gives 1, "AII C" gives 7 only, "AIII" gives 8 only, and a lone "AII" does not give 1.